The dialog script has several misspelled identifiers that make it hard to read and search. There is the typing-cancel flag, the method that loads dialog lines from a text asset and its parameter, and the local array of split lines. The spellings should be corrected so the code reads clearly and future maintainers aren't tripped up. Behavior must stay exactly the same.

The dialog behaviour in DlalogSystem depends on a private bool, cacelTyping. The input handler flips it while a line is still typing so the line can be skipped. The SetTextUI coroutine's per-letter loop checks it, and resets it after writing the full line. There is also GetTextFormFile, whose parameter is _Flie and which splits the text into a local called lineDate before filling textList. These are all plain misspellings of "cancel", "From", "file" and "Data". I'm renaming them to cancelTyping, GetTextFromFile, file and lineData. Every read and write of the flag has to change together: the else-if condition, the toggle, the while condition and the reset.

The field and the method are private, so the renames should stay inside this file. I still need to check the project for any reflection, SendMessage or string-based calls to GetTextFormFile, and check this file for any callers outside these parts. Those would break silently. Unity serialization isn't a concern, because private non-serialized fields aren't saved. I'm leaving the class name DlalogSystem alone. Renaming it would require renaming the script file and would risk breaking component references on scenes and prefabs, so it belongs in a separate, deliberate step. No logic changes here. A test only needs to confirm the same behaviour: clicking mid-line completes it, and clicking after a line finishes advances to the next one.